Several test classes each carry private copies of the same small helpers: looking up the signed-in player's server account, reading the common message box's text, answering that box, and resetting leftover static state before going to the lobby. The copies have already drifted. Some treat an empty message as "no box" and some do not, and only some reset the static state. A test can pass or fail depending on which class it sits in. I want one shared set of these helpers that every test class uses, with one agreed behaviour for each, so new tests stop copying them.

Right now LobbyTests has its own Acc(), which looks the account up in Harness.Server.Accounts by Global.PlayerInfo.UserInfoData.ID. It also has its own Box() and Answer(bool). GrowthTests and StoreTests each have their own Acc() and Box(), plus a Lobby() that uses reflection to null NetRevcFailManager's "_instance" and zero LocalStaticData's "flay" before it calls Harness.ToLobby(). The comment on Lobby() explains why: a fresh install is a fresh process, so the once-only join after 601 and the once-only auth have to start over. LobbyTests calls Harness.ToLobby() directly and skips that reset, so its tests run with whatever static state the previous test left behind.

The Box() copies have also drifted apart. The LobbyTests version returns the label text only when the box object and MBMessageBox are both active. It can return an empty string. The GrowthTests and StoreTests versions check only the box object, and they turn empty text into null. For "is a box up and what does it say", I want one definition on Harness that checks both objects and maps empty text to null. LobbyTests has assertions such as Assert.Null(Box()) after Answer(true), and Box() != null inside Harness.Run. The first only gets looser under that definition, so it should still hold; the second gets stricter. I need to check that no LobbyTests case depends on seeing an empty string.

Answer(bool) moves to Harness unchanged. It runs one frame through EngineHost.RunFrames(1). Then it notifies MBCancelButton for "no". For "yes" it notifies OkButton if that is active, and MBOkButton otherwise. Only LobbyTests uses it today, but a shared home lets the other classes answer boxes without writing their own. Acc() moves as a plain Harness.Acc(). Its lookup throws if the client has no ID yet, which is acceptable because every caller runs after ToLobby.

For the static reset, I could leave a Lobby() wrapper in each class, or add a separate Harness helper that tests must remember to call. I would rather fold the reset into Harness.ToLobby() itself. Then every class, LobbyTests included, gets a fresh-process start, and "forgot to reset" stops being a failure mode. The cost is that LobbyTests now runs with the reset where it did not before. Its logout and unregister test returns to FRAME_LOGIN, and the coupon test depends on server errors. Those need a look to confirm they do not rely on leftover auth state. The reflection on private field names is fragile, so it belongs in one place.

Besides the three classes here, the new SocialTests already calls Harness.Acc(), and other test files probably carry the same copies and need the same replacement. Class-local helpers that are genuinely specific stay where they are: Obj<T> and Mail in LobbyTests, and Gold, Crystal, Cleared and StoryMap in GrowthTests. Gold and Crystal now write through Harness.Acc(). StoryMap and the story-start test call Harness.ToLobby() directly.

The existing tests are what pin this down. They include the top bar with mail count and hearts, logout and unregister, the coupon refusals and grant, receive-all mail, the daily-event reward box, the task reward, check-in, the rank reward taken only once, and the ruby store's unpaid refusal. All of them should pass unchanged against the shared helpers. It is also worth running the classes in different orders, since the reset now happens for everyone and order-dependence is exactly what it is meant to remove.